When clips are read back into the editor, each clip frame is built as a copy of an editor frame and then has several of its properties set again by hand. The copies should come entirely from the one copy routine, so that clip frames stay consistent with their source frames.

Today, for each clip frame name, the code finds the matching editor frame and builds `new PictureFrame(frame, false)`. It registers the copy in `frame.PictureFrameCopies` and then overwrites five things: the canvas thumbnail, the preview, `PictureHashCode`, `Canvas` and `Id`. The order is odd. The thumbnail is written into the copy's current canvas, and then that canvas is replaced with `frame.Canvas`. So the first assignment either lands on an object that is thrown away or duplicates what the constructor already did. This second, partial copy routine can drift from the constructor's own. I want the copy constructor to be the only place that decides what a copy shares with its source.

Before I drop the reassignments, I still need to confirm that the `(frame, false)` constructor really carries over the canvas, thumbnail, preview, hash code and id. If it misses any of them, that belongs in the constructor, not in this loop. I should also look for other places that build copies and then patch them up by hand. A test should read a clip back and check that each frame in `ListOfFrames` matches its editor frame on `Id`, `PictureHashCode`, preview and canvas, and that it appears in that frame's `PictureFrameCopies`.